The presentation layer no longer builds against the business and bridge layers. The calls to `l.XHAPF033` and to the `Hapf00Puente` calculation methods, such as `Calcula0000B`, pass their error and warning arguments as `out`, which no longer matches how those parameters are declared. The calls need to match the current signatures so that the dates, error and warning results keep reaching this screen unchanged.

In this file `XHAPF033` is called twice with `out hayError, out err`. The first call reads the period start date with "0001-01-01"; the second uses today's date, formatted as yyyy-MM-dd. `Calcula0000B` is called with `out error, out advertencias`. The parameters are probably now `ref` in the callees, so these calls no longer compile. Sibling screens that call `CalculaI2000`, `CalculaResumen` and `CalculaResumenIndividualH` have the same mismatch and need the same treatment. Rewriting the callees back to `out` is not the route I am taking; I am aligning the callers with the current signatures.

Switching the call sites to `ref` changes one thing: every argument must be definitely assigned before the call. `advertencias` is assigned a new collection just before `Calcula0000B`, but `error` still needs a look. I also still need to confirm that `hayError` and `err` are initialised before the first `XHAPF033` call. A callee with `ref` parameters may leave a value untouched on success, so `hayError` should start as false and not be reset by hand. If it started true, the `throw new PresentacionException(err)` would fire wrongly. The second `XHAPF033` call reuses both variables, which is fine because any error from the first call has already thrown. A test should check that a success leaves no error, that an error still throws with its message, and that warnings appear only when no error was returned.